The chord helpers for DryWetMidi in this interop layer do not work. The native method handles they forward through are declared but never resolved, so calls such as SetTimeAndLength, the two AddChords overloads, ToTrackChunk and ToFile have no valid native method to invoke. Users also have no way to collect the chords of a TrackChunk with a notes tolerance. I want every chord helper in this class bound to its native method, and that GetChords overload on TrackChunk available as an extension method. Code that works with chords can then run against the native library.

Right now ChordsManagingUtilities declares a set of static readonly IntPtr fields, one per native method. The SetTimeAndLength wrapper, and probably the other wrappers, pass one of these fields to il2cpp_runtime_invoke. Nothing in the class assigns them, so each stays IntPtr.Zero. Any wrapper call hands the runtime an empty method handle, and the call fails instead of reaching the DryWetMidi code. The class also has no managed entry point for GetChords on a TrackChunk, even though a handle field for that signature is already declared.

The fix is a static constructor. It looks up the native class in DryWetMidi.dll under the Melanchall.DryWetMidi.Interaction namespace and runs il2cpp_runtime_class_init on it, so the class's own static state is ready before anything is invoked. It then fills each handle field. The obvious approach would be to resolve each method by its metadata token, but the tokens are not known here. So I look each method up by name plus its full return and parameter type signature through GetIl2CppMethod, passing false because none of these are generic method definitions. Static readonly fields can only be assigned in a field initializer or a static constructor, and a static constructor runs before any wrapper in the class uses a handle, so it is the natural place for this.

Matching by signature matters most for AddChords. It has two overloads, one taking EventsCollection and one taking TrackChunk, and both take the same IEnumerable of Chord. A lookup by name alone could bind the wrong one, so the first parameter type has to be spelled out. The generic enumerable type has to be written in the form the native metadata uses. If the lookup does not match, the field probably stays zero and the failure only shows up at call time, so these strings need care.

GetChords follows the same pattern as SetTimeAndLength. It builds a two-slot argument array on the stack, with the track chunk converted through Il2CppObjectBaseToPtr in the first slot. The tolerance is an Int64 value type, so the second slot holds the address of the local notesTolerance, not a boxed object. That local lives until the invoke returns, which is all the native side needs. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. A zero result comes back as null rather than as a wrapper around a null pointer. A null trackChunk probably converts to a zero pointer and the native method then raises, which surfaces as a managed exception. That seems acceptable to me and I would not add a separate check.

No other wrappers need new logic. Once the constructor fills the fields, the existing forwarders start working as they are. I should still confirm that every handle field declared in the class gets assigned in the constructor, and that the one for GetChords matches the method I am adding.

A test should load the assembly and check that each handle is non-zero after the type initializes. That includes both AddChords handles, and they should differ from each other. It should build a TrackChunk with a few overlapping notes and check that GetChords returns the expected chords for a given tolerance. A different tolerance should change the grouping, which shows the value reaches the native side by address correctly. The test should also run SetTimeAndLength, one AddChords overload, ToTrackChunk and ToFile once each, to show those wrappers now reach native code.